The exception handlers in the account service's authentication code use short, cryptic catch-variable names such as `baee`, `blo`, `baex` and `aaex`. They are hard to read and do not say what kind of exception each one holds. This is a problem in the password, certificate, unique-key and re-authentication paths, which are often debugged from logs. I'd like these names to be descriptive and consistent across the file, so the handlers read clearly. Logging, error types, messages and control flow must all stay exactly as they are.

The authentication paths in this service all follow the same pattern. They call a business-logic method or a helper such as `_AuthentificateByPassword` or `_AuthentificateByCertificate`. They catch `BLObjectException`, `AccountErrorException` and a general `Exception`, and then either raise an account error event, log, or wrap the failure in a new `AccountErrorException` with a specific `AccountErrorExceptionType`. The logic is fine. The catch variables are the problem. `baee` and `aaex` both hold an `AccountErrorException`, `blo` holds a `BLObjectException`, and `baex` holds a plain `Exception`. None of these names says what it holds, and the same kind of exception goes by different names in different methods.

What I want is one name per exception kind, used everywhere. `AccountErrorException` becomes `accountException`, and `BLObjectException` becomes `blException`. For the general `Exception` handlers I use `e`, because that already matches the neighbouring `catch (Exception e)` blocks in the GUI-facing authentication code, and `AccountErrorException e` is already used in the password method. I considered spelling the general one out too, but `e` is the local convention, and keeping it means fewer styles in one file.

Scoping needs a check before reusing `e`. Each catch clause has its own scope, so a `catch (AccountErrorException e)` followed by `catch (Exception e)` in the same try statement compiles. Inside the general handlers of the password and certificate methods, a local named `ex` holds the new `AccountErrorException`. Naming the caught exception `e` keeps it distinct from that local, so there is no shadowing conflict. In the two GUI-query handlers that already have `catch (Exception e)` after the account handler, the account one becomes `accountException`. This avoids any visual confusion between the two.

Every use of a renamed variable must follow it. That covers `ExceptionType` passed to `_RaiseAccountErrorEvent`, `BlErrorMessage` concatenated into the new exception texts, and `Message` passed as a new exception's text. It also covers the inner exception passed to the `AccountErrorException` constructor, the string concatenations in `Log.WriteDebug` and `Log.WriteError`, and the `switch` on `ExceptionType` in the re-authentication method. That method uses the variable twice more, including in the default branch's log line, and missing one would break the build. The `BLObjectException` handler in the unique-key method both logs and rethrows the variable, so both references change together. The statement keeps its current form; this task only renames things.

I leave `we` and `wex` for `WebException` alone. They are short but not misleading, and widening the scope invites mistakes in a change meant to be mechanical. No other file should be affected, since catch variables are local. Still, I should quickly search the file for any leftover `baee`, `blo`, `baex` or `aaex` that I might have missed outside these handlers.

For verification, the main check is that the project compiles, because a missed reference is a compile error, not a silent change. Behaviour should be identical. The existing tests for authentication by password, by certificate and for re-authentication should pass unchanged. If any test asserts on logged or wrapped messages, such as the "Метод бизнес логики аутентификации по паролю вернул ошибку: " prefix followed by `BlErrorMessage`, it should still match. It would also be useful for a test to check that `_RaiseAccountErrorEvent` still receives the original `ExceptionType` when password authentication fails.